Setting ItemsSource to anything other than a List<GroupedFlowGroup> leaves the control with no usable item collection, and layout can misplace items, including those of groups with no items. The control should tolerate other sources and lay out groups cleanly without crashing.

Right now the ItemsSource setter casts the value with "as List<GroupedFlowGroup>", so any other type, or null, leaves internalItems null. Code that iterates or counts internalItems during layout, hit-testing or drawing probably assumes it exists. Guarding every use site would scatter null checks, so I'd rather guarantee the invariant at the single point of assignment and fall back to an empty list. The existing comment then needs to say "empty" instead of "null". I should still look for any code that tests internalItems for null as a signal, because after this it never is.

In the layout loop, itemBounds starts as a default Rectangle at the origin. When a group has zero items the loop never runs, and whatever follows that reads itemBounds probably takes its Bottom as 0 rather than the group's bottom. Seeding it at (0, groupY) with zero size keeps the flow position right. Tests should cover a non-list source, a null source and an empty group followed by another group.